When the MultiBaker bakes several views into one output atlas whose cells are not square, each view's viewport takes the cell's aspect ratio. Billboards built from square quads then come out distorted. Each view should capture a square image of the target, so that square quads show it in the correct proportions.

Right now, when the baker cameras are set up, I get the atlas layout from TextureMerger.ComputeTextureAlignment(numViews). I then size each view as outputTextureSize divided per axis by that alignment. With a non-square cell, for example a wide output cut into two columns and one row, every viewport is rectangular. A square quad that shows a rectangular capture stretches the target. I want every viewport to be square. I'll use the larger of the two per-axis cell dimensions as its side. Taking the smaller side would lose resolution along the longer axis. Using the larger side keeps full detail, and the merger stretches the square capture back into its cell. I should still check that the merger really does scale the views into their cells and does not assume each one already matches the cell size.

Tests should pin down the UV mapping for quads. In a 2x2 layout, cell 0 from GetUVRectangle must map onto a quad from AddQuad the right way up. That means the UV x runs 0 to 0.5, and the UV y runs 1 at the bottom to 0.5 at the top. This matches the merger placing cell 0 at the bottom left.